The garage window tracks its selected tab as an integer, currentTab, and most of the class still compares and assigns it with bare numbers like 0, 1, 3 or 5. The enum GarageTab already names these tabs and is used in a few places, so the file mixes two styles. Readers have to remember which number means which tab, and a reordered tab would silently break checks. The tab logic throughout this class should refer to tabs by name, with no change in behaviour: the same tab opens by default, the same ranges and cases apply, and the same unlock sound plays.

Right now currentTab is an int that gets set, compared and switched on with literal values. The default tab is set to 3. Two guards check that currentTab is between 1 and 3 inclusive. Two switch statements dispatch on 0 through 3. The unlock path plays the unlock sound only when currentTab is 0. An if/else chain tests 0 through 5 in turn. Separately, the index-to-tab helpers near the end already assign through the enum, as (int)(GarageTab.cars), (int)(GarageTab.rockets) and (int)(GarageTab.wheels). The names exist, but most of the code ignores them.

Those helpers and the else-if chain give me the mapping I need. The order of the switch cases, the helpers, and the chain of branches together suggest cars is 0, rockets is 1, wheels is 2, ornaments is 3, fires is 4 and weapon is 5. The helpers only prove the first three. The rest rests on the chain and case order matching the enum, so I'll confirm it against the GarageTab declaration before swapping in names. If any value in the enum differs from the literal it replaces, a plain rename turns into a behaviour change, and that would be the one real risk here.

I could change currentTab itself to a GarageTab field. That would be tidier and would let the compiler catch stray numbers. But it changes the field's type, and other classes may read or write it as an int, which I'd have to chase down. So I'll keep the int and cast the enum members at each use: (int)GarageTab.x in assignments, comparisons and case labels. Enum-to-int casts are constant expressions, so they're valid as case labels and the switches compile as before. I'll also drop the redundant parentheses in the existing helper casts so every site reads the same way.

The range guards need care. "<= 3 && >= 1" becomes "<= ornaments && >= rockets". That only holds if rockets, wheels and ornaments stay contiguous in that order, which the mapping above implies. It's worth a comment-free sanity check that no other member sits between them. Neither the cars tab nor the fires and weapon tabs should enter those branches, and that doesn't change.

Nothing else should need touching. The method bodies, the sound call, and what each branch does all stay exactly as they are. Only the way the tab value is spelled changes. Other files aren't part of this. If they use literal tab numbers too, that's a follow-up and not something I'll fold in here.

For a test, the useful thing to pin down is that the numeric values of the GarageTab members match what the old literals assumed: cars 0, rockets 1, wheels 2, ornaments 3, fires 4, weapon 5. With that asserted, the window should still open on the ornaments tab. The unlock sound should play only for cars. The range-guarded code should run exactly for rockets, wheels and ornaments.